The minigame test classes each carry their own copy of the same setup and checks. There is a helper that opens a treatment scene after writing a save with patient 0 in a ward, an assertion that the treatment ended cured, and a helper that reads the current sprite animation of an object. These copies have already drifted. The face tests open the scene first and only then write the save, and the save always says Bear and miniGame1. The head tests let you pick the animal. I want one shared way to open a treatment and check the cure. Then all treatment tests set up the patient the same way, and a later change to the save format or the cure check touches one place.

Right now HeadGameTests has a private Open(scene, animal). It calls Play.Open("empty"), sets DataStore's AnimalType, writes a save with Animal0 of the given type and gameType into Play.DataFile, and only then opens the scene. Its AssertCured checks the happy voice for that animal, the "show True True" print, that no "patientId" is left in the data file, that the backbutton is gone, and that nothing printed "[error]". It also has Anim and Frame, which reach into PackedSprite.GetCurAnim() for the name and the position. FaceGameTests and XRayGameTests each keep their own AssertCured, and FaceGameTests has its own Anim. They write the save after Play.Open(scene), so the scene has already loaded when the file appears. FaceGameTests also hardcodes miniGame1 as gameType, even for miniGame2 and miniGame3.

The root issue is copied test scaffolding. The head version is the most careful one: it writes the save before the scene loads, and it takes the animal. So I am moving that version into Play as a public OpenTreatment(scene, animal), with Bear as the default. The face and x-ray tests only ever use Bear, so they can call it with just the scene name. The generic part of AssertCured also moves into Play. That part is the recovery print, the cleared patient, the missing back button and the absence of errors. The animal-specific happy-voice check stays local in HeadGameTests. It now wraps Play.AssertCured(), since only the head tests loop over every animal. The face and x-ray tests already assert the Bear voice inline where they need it.

For Anim I considered keeping two helpers, one for the name and one for the frame. Returning the UVAnimation itself is simpler, and callers read .name or .GetCurPosition() as needed. That one helper covers the EyeLeft, heart and animalChair name checks, the bandage frame check, and the x-ray suitcase background check, which currently spells out the whole GetComponent chain.

Switching the face and x-ray tests from Play.Open(scene) plus a late save to OpenTreatment changes the order. The scene now opens from "empty" with the save already on disk, and DataStore's AnimalType is set explicitly. That should be closer to how a real treatment starts. It is a behavioral change for those tests, though, and they should be rerun. The gameType in the save now matches the scene for the face games, which was probably just wrong before. The suitcase test keeps its own flow, since it checks the backbutton and a scene load by itself rather than through the cure assertion.

Once the helpers are gone, System.IO drops out of the three test classes' usings. Play needs File and Assert, which it probably has already and should be checked. MainTests' helpers change from public to internal in the same pass. That keeps test-only helpers from leaking outside the assembly, and nothing should break as long as callers live in the same project.

What the tests should pin down stays the same as before. Every treatment, for every animal where the test loops, ends with the recovery shown, the patient removed from the saved ward, no back button and no errors. The head tests also keep their voice assertion per animal. After the move, I'll confirm each minigame test still passes, especially the face ones, whose setup order changed.